When FindSyncBlockWithDelete is called on the app object, the caller never gets back the time of the last sync block found, so it cannot resume from that point on the next call. The caller should receive the updated time string after the call. Separately, the SHA1 provider used for the checksum is never disposed.

Right now FindSyncBlockWithDelete takes aTimeStr by value and parses it into a local DateTime aTime. The shared Common.FindSyncBlockWithDelete already returns the last time through an out parameter. Whatever the wrapper does with that value, it can't reach the caller through a by-value string, so it is lost. Changing the return type to carry the time would break every caller that uses the returned answer string. Making aTimeStr a ref parameter keeps the same string type and the same return value. The method body probably already writes the new time into aTimeStr, but I still need to check that it does and in which format.

Every caller now has to pass a variable with ref, and the existing test must change to match. That test should check both the returned answer and that the variable now holds "2024-05-06 00:00:00.000". This fixes the round-trip. In the checksum code I'll turn the SHA1CryptoServiceProvider into a using declaration. It is disposed at the end of the enclosing scope, after ComputeHash has run, so the hashing itself does not change.